The inventory form crashes when a user edits a DCF text box, numeric box or date picker while no item is being edited, for example when the form is opened to add a new item. The change handlers assume an existing item is always loaded. These handlers should work without one, so users can fill in DCF fields on a new item without a null reference exception.

Three DCF change handlers (two for TextBox senders, one for DateTimePicker) look up the previously saved value through dcfRules.GetSavedValues, passing m_EditItem.AssetId ?? 0. The null-coalescing only covers a null AssetId. It does not cover a null m_EditItem, so when the form runs with no item loaded, the dereference throws before the lookup happens. The fallback of 0 shows the code already expects cases with no real asset id. The missing piece is that m_EditItem itself can probably be null in add mode, and that case should fall through to the same 0.

The smallest fix is the null-conditional operator, m_EditItem?.AssetId ?? 0. A null item and a null id then give the same result, and the rest of each handler stays as it is. The first handler still only acts when m_InventoryFormType == WtFormType.EditItem. In the other two, the existing empty-value defaults ("0" and DateTime.MinValue) still apply if the lookup finds nothing. I'd rather not add early returns, because later parts of these handlers may still need to run in add mode. I should still check whether other places in the file dereference m_EditItem along these paths. A test should raise each of the three change events with m_EditItem null and confirm no exception and the expected default old value.